The home screen's selected-building panel must keep showing the Boost and Boost All buttons correctly now that boost availability is reported with the same reply type as other city actions. It should only check whether a boost-all is possible, never perform one while drawing buttons.

ShowBoostable compares building.BoostAvailable() and BuildingActions.BoostAll(...) against BoostError.Ok. Boost results now come back as ChangeCityReply, so these comparisons no longer match the API. BoostAll also now takes a trailing bool. Elsewhere in this class, Build and AddObstacle follow a pattern: pass false to validate, then true to commit. So the bool is probably a dry-run versus execute switch. Here the call only computes allBoost, to decide whether to offer Boost All, so I pass false and compare against ChangeCityReply.Success.

I am not passing true. Rendering buttons must not spend resources. The IBoostable cast assumption stays the same, with Success now standing in for Ok, and the comment describing it still needs a look. A test should check that showing the buttons leaves the city and user cost state unchanged. It should also check that Boost All appears only when its cost differs from the single boost cost.